In the smart-card code, the result of SCardTransmit is stored in a variable named "a" in two places. The name says nothing about what it holds, which makes the status check hard to read. The variable should say plainly that it is the transmit return code. Behaviour must not change.

Two methods in this file build an APDU and call SCardTransmit, each storing the integer result in a local named "a". Each then tests it against zero before checking the status bytes at receiveBuffer[receivebufferlen - 2] and [receivebufferlen - 1] for 0x90 0x00. A reader has to trace "a" back to the call to see that zero means the transmit succeeded. The other view-model files are getting the same treatment, with cryptic locals like ctrName and objsize renamed to describe what they hold. I'll rename "a" to transmitRet in both methods and leave everything else alone.

This is a rename only. The call arguments, the buffer lengths, the zero check and the status-word checks stay as they are. Each local is scoped to its own method, so using the same name in both cannot clash. No new test is needed beyond confirming that it builds and that the existing read and write paths behave as before. I could introduce a named constant for the success code, but that would widen a pure rename into a behavioural review, so I'm not doing it.